Design enums such as frame, lamp, label and tube design, image stretch type and cylinder kind appear in the property grid as their translated texts, and a chosen text converts back to the right value. Files that import namespaces they no longer need should drop those imports, so the property-grid code stays clean and builds without stale references.

This file imports Dorrerix.SpsVisu.Core.ObjectClasses, Dorrerix.SpsVisu.Ui.Models and Dorrerix.SpsVisu.Ui.PropertyGridUtils.TypeConverter. Its code probably uses none of them, but I still need to confirm that before removing them. The enum converters now sit in PropertyGridUtils.PropertyGridTypeConverter, and each enum declares its own converter with a TypeConverter attribute. That means property classes like this one don't need to import a converter namespace. If the old TypeConverter namespace no longer exists, keeping its using would probably break the build. The other two look like leftovers.

I'm dropping the imports rather than adding the new converter namespace here. The property grid finds the converter through TypeDescriptor on the enum type, so nothing in this file refers to it. The PropertyGridEditors alias and the editor and attribute imports stay, because attributes in the file still use them. The project has to compile with the imports gone. The converter tests should check that TypeDescriptor.GetConverter returns FrameDesignEnumDescriptionTypeConverter for SpsVisuFrameDesign. They should also check the round trip through the language text, and that the Description key is used when LanguageDictionary is null.